The mail routine that sends the attachment as sales@gemtrade.example has its SMTP password written as a literal in the code. Changing it means editing source and redeploying. Each deployment should supply this password through its configuration, like the port already is.

Right now the code builds a NetworkCredential for sales@gemtrade.example with a literal password string. Around it, the port comes from ConfigurationManager.AppSettings["SmtpPort"] and sending is gated on AppSettings["IsMailSend"] == "Y". So the password, unlike the port, cannot be changed without a rebuild. Other mail senders in the project hard-code passwords the same way, for several different accounts. I'm moving all of them to appSettings together. I'm not using a single shared SMTP password setting, because the accounts differ. The key embeds the address, here "SmtpPassword.sales@gemtrade.example". That way each account maps to one obvious entry, and two senders that use the same address share one entry.

Port, SSL, the attachment and the IsMailSend gate stay as they are. The edge case is a deployment that lacks the new key. AppSettings then returns null, and the send probably fails at authentication instead of at startup. So every environment's config needs the key before this ships. A test should set the key and check that the credential's password equals the configured value. It should also confirm that with IsMailSend not "Y", Send is still skipped.